The client's handlers register server-to-client messages under message ID names in many styles: MSG_GC_…, MSGID_GC_…, ID_GC_…, Gc_…, eGC_…, GC_…, and bare names such as ARENA_MATCH_SC. The shared MessageID definitions are moving to a single naming scheme, so the fabao handler's registrations no longer match. It still needs to register activation, info, level-up/evolution, show, broadcast, and skill activation/upgrade replies to the same callbacks. Only the names it uses should change.

Right now the fabao handler's Init calls RegisterHandle six times with MessageID members spelled in the old MSG_GC_ upper-snake style, for example MSG_GC_ACTIVEFABAORET and MSG_GC_ACTIVE_OR_LEVEL_UP_FABAOSKILL_RET. The MessageID enum is being renamed throughout to a PascalCase "GC…" form, mostly ending in Ret. The other handlers are changing the same way: wing, title, shop, chat, VIP, drop and others. Once the old names are gone this file stops compiling. So I map each old name to its new one: GCActiveFabaoRet, GCGetFabaoInfoRet, GCFabaoLevelUpOrEvolutionRet, GCFabaoShowRet, GCBroadcastFabao and GCActiveOrLevelUpFabaoSkillRet. Each keeps the handler method it already has.

I won't add aliases or keep the old constants side by side. That would leave the inconsistency in place, and the other handlers are renaming directly as well. Some handlers elsewhere cast with (int), and those casts are being dropped. This file never cast, so nothing changes there. I'm keeping the existing misspelling in the handler method name GCActiveFabaoHanedle so the change stays a pure rename. The real risk is that a new enum member carries a different numeric value than the old one. That would silently route packets to the wrong callback. A check should confirm that each fabao reply still reaches the same handler method as before, and that the numeric IDs match what the server sends.